Corpora written with an older data version cannot be brought up to the current one, and 018's LocalCorpusMigrator has nothing in the reference-documents library to call. We want a corpus in a folder to be migrated to the current data version. Rows and preview files are converted, filter configurations become tag definitions, and documents are reindexed. Progress, cancellation and a final report must be supported so existing users' corpora stay usable.

Corpus is one very large sealed class, and everything to do with documents, storage and SQL commands lives inside it. The migration needs private helpers such as createCommand on the connection. It also needs the nested context providers MonoLingContextProvider, BiLingContextProvider and AlignmentContextProvider. Those providers are private classes nested inside an inner type, so code outside that inner type cannot construct them to rewrite rows and their contexts. I don't want to add several hundred more lines to the existing file. I'd rather make Corpus partial and put the migration in its own file in the same namespace. There it can reach the private members directly, including a nested CorpusMigrater and a static CreateMigrater factory.

The declaration change alone doesn't reach the providers, which are nested one level deeper. Raising them from private to internal is the smallest widening that lets the migration code use them, and it keeps them out of the public surface. Making the whole inner type public would expose far more than needed.

The extra SQL the migration uses probably needs its named commands added where createCommand looks them up: UpdateDocumentFilterConfig, UpdateStructuralAlignment and GetDocumentFilterConfig. That still needs a look. Tests should pin down several things:
- a null tag definition is stored as DBNull;
- cancelling leaves the documents converted so far intact;
- the corpus ends up marked with the current data version.